The triangle type exposes its node-index storage only through an accessor called agz(), which tells a reader nothing. Callers in the 3D refiner and other meshing code should use a readable, descriptive accessor name so the face-node gathering code is understandable and easier to maintain.

In this refiner, each time a face of a tetrahedron is turned into a Triangle, TetraNodeSet.CollectFaceNodesAcc writes the face nodes into triangle.agz(). The same accessor is then passed as the source to VectorKernels.copy_n when nodes are copied out. The call does nothing more than hand back the triangle's index buffer, but the name hides that. Alongside this, the other meshing code is moving to descriptive names: GetIndices for the index buffer, ValueAt where bpw was used, and AppendColumn, ReadAt and CreateColumnVector elsewhere. This file has to follow suit, or it will stop compiling once the old accessor goes away.

This is a straight rename at each call site: the face-collection calls and the copy_n source argument. Behaviour must not change, because GetIndices has to return the same mutable buffer that agz() returned, not a copy. The collect calls fill it in place, and boundary.cuf(triangle) then reads the triangle. The existing refinement tests should produce identical meshes, and I still need to search the project for any agz() callers left behind.